When a server volume info object is built from a native volume record, its VolumeLabel is not set, so it may come back null, unlike an object from the parameterless constructor, which gives an empty string. Callers want VolumeLabel to be a non-null empty string in both cases.

The internal constructor copies each field from the native TGngServerVolumeInfo and turns its character buffers into managed strings. It sets _VolumeName and then _VolumeMountPoints last, but it never gives a value to _VolumeLabel. The native record has no volume label to copy, so that field is probably left at its default, null. The parameterless constructor, by its header comment, uses empty strings. So the same property acts differently depending on how the object was made. I want to set _VolumeLabel to string.Empty in the native constructor. I won't make the VolumeLabel getter turn null into empty, because the object is read-only after construction and setting the field there keeps every string field filled at build time. I also update the header comment to say the native record holds no label and that VolumeLabel stays empty for that path as well.

A test should build the object from a native record and check that VolumeLabel is an empty string and not null. It should also check that the parameterless constructor still gives an empty string.